The splash screen's R key is meant to let a user reset all settings after confirming a prompt, and then bring the application back up on a fresh main window. Nothing in the test suite covers this path, so a regression could go unnoticed. We want an automated UI test showing that confirming the prompt restores default settings and gives a working new main window with a new project.

The splash has a hidden R-key shortcut. It asks the user whether to reset settings, and on Yes it restores defaults, disposes the current main form and starts again. None of the existing test classes, such as ShellTests or the new RuleTests, cover it, so I'm adding a SplashTests class. The hard part is that the prompt is a modal message box, and it blocks the handler. I'll answer it with a WinForms Timer that ticks every 50 ms. Each tick looks through Application.OpenForms for a visible modal form and clicks its leftmost button, which is probably Yes. Until such a form appears, the timer keeps polling.

OnKeyUp is protected, so I'll invoke it through reflection on Program.TheFrmSplash with Keys.R. Beforehand I set SettingsHelper.General_AutoSave to false so the reset has something to prove: it should read true afterwards, which assumes true is the default. I then pump messages until Program.TheFrmMain is a different instance, visible, and has a CurrentProject. Finally I assert that the old main form is disposed and that the new flowchart holds exactly one SeqStart.